The OneC import model helpers still carry small verbose spots: temporary locals that exist only to hold a cast enum value before passing it on. Other exchange services carry similar noise. The wanted outcome is simpler, easier-to-read code that behaves exactly the same.

In the OneC import model, SetVersion takes a OneCProtocolVersion, casts it to ushort into a local versionValue, and passes that local to the ushort overload of SetVersion. SetXmlns does the same with an int cast before calling ReplaceXmlns. Each local is used once and says nothing the cast doesn't already say, so I inline the cast into the call. The cast type has to stay the same: ushort for SetVersion and int for ReplaceXmlns. Dropping the ushort cast, or changing it, could change which SetVersion overload is picked, which would be a real behaviour change rather than a cleanup.

This is part of a wider tidy-up. Elsewhere I drop a redundant (Guid?) cast in a conditional, a (DateTimeOffset?) cast on a comparison, and a "HasValue == true" check, each without changing behaviour. Existing tests that check the version attribute and xmlns are set correctly for each OneCProtocolVersion value should pass unchanged. I don't need new tests, just those existing checks on the output strings.